The lazily filled device property cache behind TryGetProperty can be read on one thread while another thread is writing to it. A plain Dictionary does not support that, so concurrent callers can get wrong results or exceptions. The getter should be correct under concurrent use. Each property should still be queried from the device at most once, and the type-mismatch behaviour callers see today should stay the same.

Today TryGetProperty uses double-checked locking. The outer ContainsKey runs without the lock. Only the inner check and the fill of _propertyCache happen under _syncObject. The final ContainsKey and indexer read also run outside the lock. The field comment even says the unlocked reads rely on the Dictionary not being written during a read. That does not hold: thread A can be inserting a new key, possibly resizing, while thread B runs an unlocked ContainsKey or indexer on another key. Dictionary gives no guarantee for that overlap. It can throw or return garbage. I could switch to ConcurrentDictionary, but its GetOrAdd can run the factory more than once. That would bring back duplicate device queries, and the field's type may be relied on elsewhere, which needs checking. So I keep the Dictionary and put the check, the fill and the read all under the lock, then pull the value into a local with TryGetValue.

I do the cast to T outside the lock. It only touches the local, and it still throws InvalidCastException on a type mismatch, just as before. When GetProperty returns null or a null Value, nothing is cached, default is returned, and the next call queries again, as it does now. I also update the comment on _syncObject. Tests should show that many threads hitting one fresh instance with different keys never throw, and that GetProperty runs once per cached key.